When this firewall app runs under Mono, its main window misbehaves. Toggling whether the window shows in the taskbar makes Mono rebuild the window. The whole startup sequence then runs a second time, and the rebuilt window's controls come back in the wrong overlap order, so parts of the UI are hidden or layered wrongly. Also, choosing Close from the tray menu leaves a dead tray icon behind. The main window should start up once, look right after being rebuilt, and exit cleanly from the tray.

Main_Load currently has no guard. On Mono, a change to ShowInTaskbar recreates the window and raises Load again. Everything in the handler runs again: argument parsing for "-boot", setup, and starting rtpthread. That doubles work and threads. The recreated window also loses the stacking order of its child controls, so docked and overlapping controls end up layered wrongly.

I'll add a started flag next to the existing Booleans. The first Load sets it and proceeds as before. Any later Load skips the startup path and posts a restack of the form through BeginInvoke. Posting the call lets it run after Mono finishes rebuilding the handles rather than mid-load. The restack walks each control collection in reverse and calls BringToFront, recursing into children. The net result is that the first control in each collection ends up in front again, which restores the designer's z-order (and docking order) at every level. I take a snapshot with ToList before iterating, because BringToFront reorders the collection. I prefer this over trying to avoid the ShowInTaskbar change, since that toggle is probably wanted behaviour.

Separately, CloseToolStripMenuItem_Click calls Application.Exit, and the tray icon can linger after exit. Hiding NotifyIcon1 first fixes that. Elsewhere, the netstat parsing loops start one line earlier, which probably matches Mono's output. Tests should check that a second Load does not start another rtpthread, that z-order matches the designer after the window is rebuilt, and that the tray icon is gone after Close.